The bag titles for animals and furniture in the double inventory window are built by concatenating a count and then passing the result through a formatting call with an empty argument array. That call adds nothing. The title should be built directly, with the same visible text, so the code is clearer and not fragile.

In the ANIMALS and FURNITURE branches, bagTitle.text is built by concatenating the label with the count, and the result is passed to string.Format as the format string with an empty object array. The call has nothing to substitute. The concatenated text still gets parsed as a format string, so an unescaped brace in it would throw a FormatException instead of printing. The counts are integers and the labels are fixed, so today's output is probably fine. The wrapper is still dead weight and a trap if someone later edits a label.

I'll assign the concatenation straight to bagTitle.text in both branches. I could move the count into a real placeholder instead, but the goal is only to drop the redundant call. The displayed text stays the same, "My Animals: " or "My Furnitures: " followed by the count. animalsToSpawn and furnituresToSpawn are untouched. A check should confirm each title equals its label plus the collection's Count, including when the count is zero.